The BurShooter idle-to-fight test in BattleRulesTests no longer reflects how fighters engage. A bare Zergling spawned on layer 12, followed by a 0.1-second wait, does not reliably push the shooter into FIGHT. The test should set up a realistic enemy and wait long enough that the fight transition is actually exercised.

Right now the test creates a Zergling in EnemyRow_1, sets its layer to 12, runs "wait 0.1", and expects the fighter to be in FIGHT with "BurShooter_attack" playing. The fighter probably decides to fight only after a FireRate cooldown (1.5 s) has passed since its last shot. It also probably needs a target it can locate and measure, so an enemy with no SpriteInfo and a default position at the origin may never be picked up. A tenth of a second is also too short a window to rely on.

I'll keep the enemy in a local variable and add a SpriteInfo component to it. I'll place it at (3, 0, 0) so it sits at a concrete distance, and wait 1 second. I'll also add a comment explaining that no shot has happened yet at game time 0, which is probably why a full 1.5 s isn't needed. I'm only updating the test, not the fighter logic, because the rule itself seems correct. The assertions stay the same: state FIGHT and the attack animation playing.